Clicking at a point still picks figures on layers that are hidden in that view. A user who turns a layer off can't see it but can still select it, and it shadows the visible figure underneath. Separately, looking up a part by a path containing an empty segment, such as "label..text", crashes instead of simply finding nothing.

In the pointer hit test, a figure counts as hit whenever its region exists and either contains the point or, for a LineFigure, has its outline under the point with the region pen. Nothing checks whether the figure's layer is shown in this view, so hidden figures land in the hit list. I'll add view.LayerDisplayFlag[layerNo] to that condition. Putting it per view rather than on the object matters, because a clone made with view.New() should carry its own copy of the flags. The clone probably copies the flag array now, but that needs a look. A test should hide layer 3 on a cloned view and check that the original view still reports two hits at the same point, while the clone's first hit is the "line" part.

The string indexer reads name[0] before checking name.Length >= 3, so an empty name throws IndexOutOfRangeException. I'll move the length test first so the short-circuit protects the index. The empty string then falls to the later name lookup, which probably returns null. A test asserting that top + "label..text" is null pins this down.